In the grid code, PropertyInfo locals and parameters that resolve dotted bind fields are named `pp`. The name tells a reader nothing, and the nested-property lookup, the nested-parent getter and the graph filter handler are harder to follow than they should be. The variables should get a descriptive name so this code reads clearly. Behaviour must stay exactly as it is.

GetProperty splits a dotted bindField and walks RowType's properties one segment at a time, holding the current PropertyInfo in `pp`. GetNestedParent takes a PropertyInfo named `pp` and returns its value for the row, or falls into its else branch when it is null. The graph-value handler resolves the selected column's FieldName through GetProperty, also into `pp`, and takes the underlying type from that result. It then feeds the text to Convert.ChangeType, and the existing comment there says a failed parse makes the method return null. The only problem is that `pp` is cryptic, so I rename it to `property` in all three places. `prop` would be shorter, but a full word fits the surrounding names such as columnFileInfo and targetType.

This is a rename of locals and a private method parameter only. GetNestedParent is private and its callers pass arguments by position, so no call site changes and no public surface moves. I have to check that nothing else named `property` already exists in those scopes, so the new name doesn't collide or shadow anything. Since behaviour is unchanged, no new test is needed. Existing coverage of nested bind fields, if any, should still pass, including the case where a segment doesn't resolve and the walk hits a null reference, just as before.